The helper that builds the whitespace rectangle between two word fragments always applies one built-in space size. Some callers need a different size. The helper should let each caller choose it, while PDFium text extraction keeps producing the same space characters and gap decisions as today.

In this file, WhitespaceReconstructionUtils.WhitespaceRectangleBetween is used in two places. When IsDifferenceBigEnoughForSpaceChar passes, it builds the rectangle for the synthesized ' ' TextCharacter placed after lastWordFragment. Inside IsDifferenceBigEnoughForSpaceChar, for rotated text, the rectangle is multiplied by rotationMatrix and its Width is compared against threshold. The unrotated branch uses b.Rectangle.Left - a.Rectangle.Right directly and does not touch the helper. Once the helper takes the size as a parameter, both calls here must supply one. I pass the utility's base space size explicitly rather than adding an overload that keeps the old implicit default. That keeps every caller's choice visible and makes this code's output stay as it is.

Other callers of the helper elsewhere in the project probably need the same update, and each one needs a check that it should get the base size or a different one. Tests should confirm two things with the base size passed. The synthesized space rectangle should come out as before. The rotated-text gap decision should stay the same right around threshold.